Converting a world event effect from content JSON fails whenever any of the four filters (product, building, network, recipe) is left out, even when the effect type ignores that filter. Authors should be able to omit unused filters, and a missing filter should behave as an empty one.

Today `Get()` calls `.Get()` on `productFilter`, `buildingFilter`, `networkFilter` and `recipeFilter` without any check. The doc comment even warns that every filter object must be present. When the JSON omits one, the field is probably null after deserialization, so conversion throws a null reference. That forces content authors to write empty placeholder filters for effect types that never read them.

I'll make the conversion treat a missing filter as an empty one. For product, building and recipe I substitute a fresh content-model filter and convert it, so the empty result still goes through each filter's own `Get()`. For the network filter I convert only when it is present, and otherwise fall back to a new runtime `ProjectAutomata.WorldEventNetworkFilter`. That fallback also covers a `Get()` that returns null. I probably still need to check that a default-constructed runtime network filter really means "no restriction" to whatever consumes it. I'll update the doc comment to match. A test should convert an effect whose JSON has only `type` and `modifier` and assert it succeeds with four non-null, empty filters.